Iterating an issue list can fail partway through when nothing but the enumerator still refers to the list, because the list's query handle may be destroyed before the loop finishes. The list also claims to be synchronized while its SyncRoot is null, so code that locks on it breaks. Enumeration should stay valid until the list is explicitly disposed, and the collection should report its threading properties honestly.

Right now GetEnumerator hands IssueEnum the repository and this list's IssueQueryHandle, but nothing else. In a foreach over a freshly returned list, the enumerator is the only live object. It holds a raw IntPtr, which does not keep the list reachable, so the collector can reclaim the list mid-loop. If the list's cleanup (probably a finalizer) runs then, it destroys the handle the enumerator is still reading. I will give IssueEnum a reference to the owning Issues collection and pass this from both the list and the set. I prefer this to copying or duplicating the handle, because ownership stays in one place. Explicitly disposing the list still destroys the handle, and the doc comments will say so. The branch with no repository still returns an empty IssueEnum, which has no handle to protect.

While I am here I will fix the ICollection members. IsSynchronized should return false, since nothing here locks. SyncRoot should return this, not null, so a caller can lock on it. A test should enumerate a list obtained inline and force a collection with pending finalizers run partway through. It should then check that every issue is still read correctly. It should also assert that SyncRoot is non-null and IsSynchronized is false.